In the tests for the section/subject dictionary form, two tests start a new reference range for the focused item with the same five lines. Each time they press the new-range button, set the scope to the lowest person id in xm_person, set the use state to 1, and then fill in the consult minimum and maximum. Only the two bounds differ between the tests. The duplication makes the tests harder to read, and any change to how a range is started has to be made in two places. Starting a range should be written once, and each test should state only its bounds.

Right now the test that adds an item under a department and gives it a range, and the later test that checks how wrong input is refused, both drive FrmSectionSubject the same way. Each calls btn_Click through Dialogs.Call. Each sets lueScopePerson to the result of "select min(person_id) from xm_person" and lueScopeUseState to 1. Each then writes into the speConsultMin and speConsultMax spin edits. The first test uses 60 and 100. The second uses 10 and 5, which is probably a reversed range meant to be rejected on save. Only those two decimals change.

I'll pull the sequence into a small private helper in the test class. It takes the form and the down and up bounds. The file already has a helper that sets cmbUncon's SelectedIndex, so this fits the existing style. A doc comment will say what the helper does: it starts a new range for the focused item, for everyone, in use.

I'm keeping the save step out of the helper. The two tests wrap btnScopeSave_Click differently. One uses a throwaway Dialogs inside a using block. The other keeps a named Dialogs instance, wrong, so it can look at what was shown afterwards. The helper stops before saving, and each test keeps its own dialog handling and its own assertions.

Behaviour must not change. The helper uses the same query object q, the same field names, and the same order of steps. The reversed 10/5 range must stay reversed, so the parameter names down and up follow the field order and are not sorted or checked. No other file needs to change. There is no new test to write, because the existing assertions on both saves already cover this. The check is that both tests keep passing exactly as before.